Boolean values are written as "True"/"False", but the saved formats should use all-capital "TRUE"/"FALSE". This covers config files (for example "Mirrored=TRUE") and the command strings recorded by the stamp tool (for example "U=FALSE;R=TRUE;r=TRUE;24=FALSE"). When a stamp command is read back, its checkbox options and the 24-bit bitmap option must accept the new spelling. Otherwise a command recorded today will not restore its settings on replay. The accepted text should be stated plainly where the command is parsed, and the matching should stay exact.

The stamp command parser splits a recorded command into fields. It picks the setting from the first character of each field and takes the value with M_After on "=". For the use-file, remove-old-stamp and recenter checkboxes, and for F_Use_bitmaps_24 on C_Satellite_param, it compares the value with AL4.AL4_system.Str(true) using Equals. That comparison is exact and case-sensitive, so only whatever Str(true) returns sets the option, and anything else clears it. The comment inside the field loop gives "24=True" as its example.

I am changing Str(bool) to return "TRUE"/"FALSE". Writers and readers both go through it, so the comparison would follow along on its own. Even so, I want the parser to name the literal "TRUE" directly. The recorded command is a file format, and its accepted spelling should be visible in the parser and its comment. It should not depend on a general string helper that other code may use for other purposes. I am keeping the exact, case-sensitive Equals and not switching to a case-insensitive compare, because the rule in the comment is that any other text clears the flag. One consequence still needs a look: a command or config written before this change with "True" will now clear these options when read. I should check whether such saved data exists anywhere the project reads it. Fields with no "=" still get whatever M_After returns, so they clear the flag as before.

Everything that checks the written text changes with this. The config round-trip test now expects "Mirrored=TRUE". The stamp test expects the recorded command "CREATE;X=3;Y=3;V=5000;S=0;T=0;C=0;U=FALSE;R=TRUE;r=TRUE;24=FALSE;D=0". A test should also replay that command and confirm that the options recorded as TRUE come back checked and the FALSE ones come back unchecked, so both the writing and the parsing sides stay fixed to the same spelling. I should also search for other places that compare against "True" directly.